On the X30 configuration screen, some settings do not save. The demand alarm (the no/yes choice, the threshold and the delay) and the cold load pickup element checkboxes for ILow, IHigh, IxHigh and thermal can be changed on the form, but those changes never reach the stored configuration. Only the EFLow and EFHigh boxes are kept. Every setting the form displays should be written back to the configuration, so that what the user sets is what the relay receives.

The X30 save routine copies form values into the setting variables before the file is written, because the write uses those variables. Right now it copies LCDBrightness, RstScroll, CLPULevel and CLPUDelay (delay times 100). It also touches CLPUElement, but only bits 0x8 (EFLow) and 0x10 (EFHigh). It never reads ctrDmdNo_X30, ctrIdmdThreshold_X30 or ctrtIdmdDly_X30, and it never reads the CLPU checkboxes for ILow, IHigh, IxHigh or thermal. Set_to_Configuration_X30 fills those controls from the settings, so an edit the user makes there is lost when saving and the old values go back to the device.

I will assign DmdYesNo as 0 when the "no" radio button is checked and 1 otherwise. I store IdmdThreshold and tIdmdDly scaled by 100, the same way CLPUDelay is stored. Before I fix that scale, I still need to check it against how Set_to_Configuration_X30 divides those values when it loads them. For CLPUElement I keep the existing approach of updating bits in place. I set or clear 0x1, 0x2, 0x4 and 0x20 and leave every other bit untouched, in the same style as the EFLow/EFHigh block. I do not rebuild the whole byte, because any undocumented upper bits must survive the save.

One edge case is multiplying by 100. If the control's Value is a Decimal, the result should stay integral, but I should confirm the target variable types so nothing gets truncated or raises an overflow. A test should load a configuration, toggle each CLPU box and change the three demand controls, then save and reload. It should confirm that each value round-trips and that the CLPUElement bits not mapped to a box are unchanged.